The supplementary-agreement control for labour subcontract contracts has fallen out of step with the rest of the contract module. Its data source still points at the labour subcontract business object under its old namespace, and its master-contract picker still uses the old contract-class names. So the control no longer builds against the current code. It needs to build again and still behave the same way. Picking a master contract should offer the legal subcontract list when FBType is 0, the labour subcontract list when it is 1, and the general subcontract list in every other case. The code and name fields should stay bound to the master contract fields.

This designer-style control binds its `bindingSource` to a labour subcontract business type, written as `Jalvovia.Contract.Form.FBContractInfoBiz_LW`. It puts the master contract code and name editors on `Con_MCode` and `Con_MName`. When the code editor's button is clicked, it picks an `MContractClass` from `FBType` and hands off to the master-contract selection. The new `FBContractCtl_LW` refers to `FBContractInfoBiz_LW` unqualified from inside `Jalvovia.Contract.Form.UserControl`. That suggests the business type now lives in `Jalvovia.Contract`, which makes the fully qualified `...Form.FBContractInfoBiz_LW` a dangling reference. Likewise, `MContractClass` now appears to be named by contract kind. I use `FB_CONTRACT` as the fallback, `FB_CONTRACT_GC` for FBType 0 and `FB_CONTRACT_LW` for FBType 1, in place of `FB`, `FB_Law` and `FB_Produce`. I still need to confirm against the enum that these pairings carry the same meaning as before.

I keep the fix local rather than rewriting the control onto the new `PactCtlBase` or `EditLayout` helpers. This control has its own designer layout, event handler and FBType logic. Folding it into the generic pact control is a bigger behavioural change than making it compile. The type reference only needs the corrected namespace. The enum needs the renamed members, with the same three-way mapping and the same default for FBType -1 and any other value.

For the two data bindings, I switch from `DataBindings.AddRange` with a one-element array to a plain `DataBindings.Add`. I'm not confident `AddRange` is usable on `ControlBindingsCollection` here, and `Add` with a single `Binding` is the usual form. It is also what `EditLayout` uses. The binding arguments stay identical: `Text` bound to `Con_MCode` and `Con_MName`, with formatting enabled and `OnValidation` update mode. The unchanged comment in the click handler still mentions "FB" by its old name, so its wording is worth a look. The casts to `BaseModifyForm` and `IMContractSelect` are untouched.

A test should show that the control builds and binds to the labour subcontract business object. Editing the code and name fields should write through to `Con_MCode` and `Con_MName` on validation. Clicking the button with FBType 0 should pass the legal class and FBType 1 the labour class. FBType -1, or any other value, should fall back to the general subcontract class.